General freight weight pricing always charges the first-break rate, however heavy the consignment is. Customers with tiered price cards, such as a cheaper per-kilogram rate above a given weight, get billed wrongly. The rate lookup should use the break that fits the consignment's charged weight.

In the general freight pricing, the weight search (typWeightSrch) is filled from the pricing code. It is dated to the consignment's pricing date, and then its SearchQuantity is set to 0 before SearchPricingValues runs. A card with a single break from 0 still prices correctly. With several breaks, though, a quantity of 0 can only land in the first row, so every heavier consignment gets the lowest-tier rate. The fix is to search with the charged weight that is already worked out, decWeightChargeQty. It is converted with CDbl to fit SearchQuantity. I would rather do this than pick the break later from the returned rows, because the search already matches quantity ranges. The matched values also carry QtyFrom and QtyTo, and now QtyBreaks as well.

I still need to check which break wins when the weight sits exactly on a boundary. In the test helper, one break's QtyTo equals the next break's QtyFrom, so a boundary weight could match either row. I also need to look at what the search does with a zero weight, and I should confirm that the dimension/cube path (bLineContainsCube) is fine with a non-zero quantity. A test should book a consignment whose weight lands above a second break and check that the higher-tier rate is charged. Another should book a light one and check that it keeps the base rate.